Story cutscenes that should play between a mission's end and the next scene are being skipped. Winning Ch4-Mission1 goes straight to the title, so chapter 4's closing cutscene never plays before the credits. Each story beat should play its cutscene in order, then move on.

Today the map test wins Ch4-Mission1 and waits until Engine.requestedScene is "Start". That matches the present flow, where a chapter-ending win jumps to the title and sceneToLoadAfterMovie is "CutScene-Credits". The same kind of gap probably shows up at other story beats too: Wolf's introduction after the tutorial puzzle, the Canals cutscene after Ch2-Mission1, the core explosion and departure at the end of chapter 3, and CutScene-Ch4-2 after the free fall. The wanted order after this win is CutScene-Ch4-4 first, then the credits, then the title. So the win condition should be a request for "CutScene-Ch4-4", not for "Start".

I still check that the chapter is completed, that chapter 5 stays locked, and that sceneToLoadAfterMovie is still "CutScene-Credits" at that point. That value has to last through the cutscene, so I run Play.Until to the "Start" request and assert the credits appear among the scenes it passes. That check pins the full sequence. The tests for the tutorial, the start flow, the missions and the free fall need the same kind of update to expect their cutscenes.